When the game objects are torn down and a new game is initialized, the rest-count overlay, along with the symbols, tiles and targets renderers, does not come back properly. Its pool of overlay components was freed, but a later initialization still treats the pool as built and just hides the old ones. After a teardown, the next initialization should rebuild the overlay from scratch. Separately, the fading overlay vanishes abruptly before its alpha reaches zero. It should stay visible until it has fully faded out.

Today this behaviour subscribes to initialization, theme-update and partial-selection messages, but not to the destroy-game-objects message. Its method that frees memory calls freeMemory on each of the ten entries in dynamicBoards but leaves both the array and isInitialized alone. OnInitializeObjects builds the pool only when isInitialized is false. Otherwise it just hides the existing components. So after a teardown, a new initialization would hide components whose resources are already freed instead of building fresh ones. I'll subscribe to MessageDestroyGameObjects, set dynamicBoards to null after freeing, and reset isInitialized to false outside the null check, so the flag clears even when the array is already null. I still need to check that the message handler actually routes this message to the free method. Keeping the build-once guard and resetting it on destroy is better than rebuilding on every initialization, because it keeps the cheap hide-only path for plain restarts. The symbols, tiles and targets behaviours follow the same pattern and get the same treatment.

For the fade, the component is currently hidden when userFloat4 is under 1 or when l_coef reaches FADE_DURATION. The comment gives 0.66 as an example cutoff. The alpha fed to the material only hits 0 when the scaled distance reaches 1, so the overlay pops out while still partly opaque. I'll compare l_coef against 1 instead and update the comment. The userFloat4 < 1 branch stays as it is.

A test should run destroy, then initialize, and check that ten fresh components exist and start hidden. It should also check that a second initialize with no destroy in between does not rebuild the pool. For the fade, it should check that a component stays active below a coefficient of 1 and is deactivated, with userFloat4 and userFloat5 cleared, once the coefficient reaches 1.